After a game ends and the player returns to the main menu, starting a new game leaves the UFO dock wherever it was at the end of the last game. It should be back at its original starting point, so every new game begins from the same place.

In the reset routine on the UFO side, after ResetConditions runs, the code sets m_StartFrom from transform.position. So each reset records wherever the UFO is at that moment as the "start". After one full game the UFO has moved, and the next reset takes that spot as the new origin instead of going back. The fix is to flip the assignment so the reset puts transform.position back to m_StartFrom. That only works if m_StartFrom is first captured somewhere else, probably once at startup. That still needs a check, because if nothing else sets it, the UFO would be sent to a zero vector.

For the test, I extend the existing dock game-over scenario. Before any play, I record the UFO's position as the ground. After the game-over click brings the state back to GS_IN_MAIN_MENU, the win image still covers the menu. So I start a new game through Handler.NewGame, the way its button does, rather than simulating a click. Then I assert the position equals the recorded ground.